The admin-alert signallers spell out e-mail template names such as "AdminAlertExpiringLicenses" and placeholder keys such as "[XP_EXPIRING_LICENSES]" as raw string literals, each in its own class. A typo in any one of them quietly breaks the alert mail, and a rename has to be hunted down everywhere. I want every signaller to refer to template names and placeholder keys from one shared place, with the mails they send unchanged.

Today the expiring-licenses signaller calls EMailServices.SendEMail with the literal "AdminAlertExpiringLicenses". Its method, which is just called Message, builds a dictionary keyed by the literal "[XP_EXPIRING_LICENSES]". The satellite-error, DB virtual-log-file, SQL Server connection and mail-config signallers do the same with their own strings. The VLF one even repeats "[XP_DB_VLF]" in a filter on XmlMailConfigKey, so the same key is written twice and must match both times. I'll switch all of them to template-name constants on EMailServices and placeholder keys on AdminAlertMailConfigKeys. That way the producer of the watchdog data, the template and the signaller all share one definition. While I'm in each file I'll rename Message to GetPlaceHolderDictionary, as the VLF, SQL Server connection and mail-config signallers already name it. I'll also drop the redundant (int) step in the ATLogEventType cast, which probably changes nothing as long as LogAndMailType converts directly.

The main risk is the values of the constants. Each one has to keep exactly the old string, brackets included, or the placeholders won't be replaced in the templates and the VLF filter will match nothing. The mail-config template constant also needs a look, since its name breaks the Template prefix pattern. A test should check that each signaller's dictionary keys and template name equal the old literals, and that the VLF filter still picks up its entries.